The cat inventory tests are half-finished debugging work. The sort test prints the card order to the console and only checks the sort button's label, so a wrong order would still pass. The rate-prompt test prints state at each step and quietly dismisses an error dialogue if one appears, which can hide a real failure. The level-up test may not reflect a card being reopened. I want these tests to assert real behaviour: the exact card order for each sort mode, a rate prompt that appears with no error dialogue in the way, and level-ups that persist. The console output should go.

Right now the sort test opens the starting cat, levels it up, closes the info panel, and then taps SortButton four times. After each tap it writes the label text and the IDs from `CatInventoryContainer.cardInventory` to the console. Its only assertion is that the label reads "Level", "Discovered", "Trait", then "Number". Card order is never checked, so a broken sort passes. The rate-prompt test has the same debug output: it prints `GetRatePromptProgress` and the showing flags of the info and inventory controllers, and it lists every `ModalDialoguePanel`. It also taps Confirm on a `ModalErrorDialoguePanel` if one is present. That branch stops the test from failing on an error dialogue. If that dialogue is a bug, the bug should fail the test, not be clicked away.

For the sort test to mean anything, the inventory needs more than one cat. I'll grant 100 XP through `InventoryManager.ModifyCurrency` before opening the starting cat. The level-up should then reach level 2, which probably makes four more cats available to adopt alongside the adopted starting cat. With five cards I can pin the exact ID order for each mode as a space-joined string: CAT_003, CAT_005, CAT_007, CAT_010 and CAT_014 in different arrangements. I'll use a dictionary so each label is checked together with its expected order. The label text and the order go in separate assertions, so a failure shows which one broke.

I'll read the order from the child transforms under `Viewport/Content`, each with its `CatInventoryCards` component, not from the container's `cardInventory` list. The list could be sorted while the on-screen cards lag behind, and the player sees the hierarchy, not the list. I'll also look up the label's `Text` fresh on each iteration rather than holding a reference. If the button's children are rebuilt, a stale reference could read old text.

Five frames per tap is probably not enough for UI transitions, especially panels that animate or load cards across several frames. I'll raise `Tap` to 60 frames, the same count the rate-prompt test already uses between steps. Every test gets slower, but tap results become deterministic. The level-up test currently taps LevelUp twice in a row and then asserts `cat.Level` is 1. Between the two taps I'll close the info panel and reopen the card from the inventory. The second LevelUp then runs against a freshly opened info view. That catches the case where the panel shows stale data or the level-up only holds while the panel stays open.

The expected orders need care. "Discovered" and "Number" happen to give the same sequence here. "Level" puts CAT_003 last, which fits the starting cat behaving differently after its level-up. "Trait" has its own grouping. If the game code behind these sorts changes, the exact strings will need updating. That is the point of pinning them. The other fixes in the game code, probably to sorting and to the error dialogue around the rate prompt, need to land together with these tests.

In the rate-prompt test I'll remove all the console writes and the error-dialogue workaround. It will assert directly that `RatePromptDialoguePanel` is active after the inventory button is tapped twice and frames have run. Together these tests should pin down three things: exact on-screen order for all four sort modes, a rate prompt with no error dialogue in front of it, and level state that survives closing and reopening a cat's info.